Dressing up the daughter in the customizing screen has no visible result today. The server accepts the new look, but the client ignores its reply: the daughter in the room keeps her old hair, colours and makeup, and the customizing screen stays open. After the server confirms, the room should show her new appearance and the screen should close. If the server rejects the change, the player should see an error message.

The item handlers in PacketHandler cover appearance-wall replies, but nothing reads revPck_ItemChangeFace. The family data's child therefore never learns the new hair type and colour, eye and skin colour, tattoo, custom eyeshadow, eyelashes, brush, lip and face values. I'll add a parser. When byResult is not 1 it shows an NGMessageBox using strings 3500 and 56 and stops, leaving the child data untouched. On success it writes every field into Managers.FamilyData.child. nFaceType carries two values: the low nibble is the face and the upper bits are the eyebrow colour. I split it so the room gets them in the fields it expects.

To show the new look, I could recolour and re-mesh the live EntityMyself piece by piece. But the room already builds the daughter from the child data when it enters. So I delete the current myself entity, hide ngCustomizing, and run ZoneChange back to the family zone, and the room rebuilds her from the fresh data. That keeps one code path for building her. I still need to check that the room recreates myself whenever one is missing. A test should confirm the screen closes, the room reloads, and the daughter's entity carries the new face and eyebrow values after the split. It should also confirm that a failed result leaves the data and the screen unchanged.